Window result and focus-mode names are inconsistent across the UI panels. The same outcome is spelled several ways, such as Yes, SELECT_YES, BACK, BackKey and CANCEL, and the same vertical focus mode goes by VERTICAL_MOVE, UpDown, Vertical and others. Each concept should have one canonical name so that panels stay consistent and callers can reliably compare results.

The result and focus enums are getting one name per concept. For this window that means a few spots. The Back label and the back-key path both report `GameConstants.WindowResult.Yes` to the caller before they destroy `npcItemDetail` and the window. The focus setup passes `UIFocusableComponent.OperationMode.VERTICAL_MOVE`. In the chosen naming, the affirmative result is `YES` and the vertical mode is `VERTICAL`. The other panels move to the same names: `Back`, `Cancel` and `Close` for results, `HORIZONTAL` and `NORMAL` for focus modes.

I am only renaming references. Reporting Yes on back is odd, but I keep it as it is, because changing behaviour here would alter what callers branch on. Callers that compare against the old aliases have to move in the same pass, for example `OfficialPvTeamInfoWindow`, which checks `res == YES`, and `TechBattleRoomCreateMenu`, which now checks `YES` or `Close`. Any leftover caller elsewhere probably still needs a search. The build is the main check. A test should confirm that the back paths still deliver the same result value as before and that vertical focus navigation still works.